On the attendance timesheets page, filter changes can start several timesheet loads at once. Whichever request finishes last wins, so an older, slower response can overwrite the cards and rows for the current filters. It can also raise an error dialog for a search that no longer matters, or clear the busy indicator while a newer load is still running. The page should always reflect the most recent load, and only that load's outcome should affect the display, errors and busy state.

LoadTimesheetsAsync sets IsTimesheetsBusy and _setBusy(true), awaits the summary and list requests together, then replaces the cards and rows. On failure it calls _setError and shows an error dialog. Its finally block always resets both busy flags. Nothing ties a completion to the call that started it, so overlapping calls race. A stale completion can overwrite fresh data, report a stale error, or drop the busy state under a load that is still in flight.

I'll keep a counter field that each call increments, capturing the value locally. After Task.WhenAll returns, a call that is no longer the newest returns early without touching state. The catch block does the same, so stale failures stay silent. The finally block resets the busy flags only when this call is still the newest, so the indicator stays on until the latest load settles. I'm not using the existing _searchCts for this. Cancellation would depend on the services honouring a token, and a result already in flight could still land. A version check is local and certain. The attendance logs and leaves calendar view models get the same guard.

Tests should cover two overlapping loads where the first finishes last. The second load's data must remain, no error dialog should appear for the first, and busy must stay true until the second completes.